The proxy sweep's range check uses an unexplained inline 120 m value. Its names say entries are "parked" when they are only beyond range, which misleads readers about what the check does. I want the range named once and the code worded to match what it does, with no change in behaviour. The same tidy-up applies to a few unclear or unused locals nearby.

Right now the sweep loop builds `parkedRangeSq` from a literal `120f * 120f`. For each registry entry it compares the squared x/z distance to the player against that value, ignoring height. The result goes into a bool called `parked`. That name suggests some stored state of the entry, but it only means "farther than the sweep range", and an out-of-range entry still uses up one step of the budget. I want the range to live in one named class-level value that the loop squares, and the bool to be called `outOfRange`. I keep the squared comparison so there is no square root per step. The named value needs to stay at 120 m so which entries get swept does not change. The local `inst` is used once before conversion, so I can pass `_scratch[i]` straight to `AsBiomeItemInstance`.

In the structure code, `hasCeiling` is never read, so I discard it. `go` in `SafeName` becomes `objectName`. A test should check three things. An entry just inside 120 m on x/z is processed whatever its height. One just outside is skipped. Skipped entries still count against the budget.